The chart globe takes its colour theme from the application UI theme. This happens both at setup and when the user interface is reset. The chart should follow its own ENC theme setting, so that the chart palette (day, dusk, night) can be chosen apart from the application's look.

Right now the viewer setup and ResetUserInterface both call GlobeViewer.SetTheme with AppConfig.Current.ApplicationTheme. Whatever the app chrome uses is pushed onto the chart rendering, so a separate chart palette choice has no effect on the globe. There is already a user-scoped ENCTheme string in the settings. It is meant for this and is not being read at these two call sites. I switch both calls to AppConfig.Current.ENCTheme. Changing only one would make a reset undo the startup theme, or the reverse.

The edge case is the default. ENCTheme currently defaults to an empty string, and SetTheme would probably not resolve that to any theme. So I set the settings default to "DayBrightTheme". I should still check that this name matches what SetTheme expects. I also need to check how AppConfig.Current.ENCTheme maps onto the settings value. A test should confirm that setup and ResetUserInterface both apply ENCTheme, and that an untouched setting gives DayBrightTheme.